The RTSP session's static setup fails to load its placeholder images (HD_MSG.jpg, EndFrame_MSG.jpg, NotSupportCodec_MSG.jpg) whenever the assembly runs on a platform whose path separator is not a backslash, such as Linux or macOS. The images sit in an "image" folder beside the assembly, and they should load from there on every operating system so that sessions can show these messages.

The static constructor of RtspSession takes Assembly.GetExecutingAssembly().Location and cuts it at the last backslash to get the directory. It then builds each image path by appending a literal @"\image\..." string. On a Unix-like system the location contains forward slashes and no backslash, so LastIndexOf returns -1. String.Remove(-1) then throws, probably inside the static constructor before the first try block. That would likely surface as a type-initialization failure for the whole class, not just a missing image. Even if the directory were found, the backslash-joined file names would not resolve. The cause is hand-made Windows path handling.

I'll use Path.GetDirectoryName for the directory and Path.Combine(path, "image", name) for each of the three files. That way the runtime chooses the separator, and the files stay under the same "image" subfolder with the same names. Writing Path.DirectorySeparatorChar into the strings by hand would also work, but it is clumsier and easy to get wrong. The FileStream/BinaryReader reading and the per-image try blocks stay as they are. A test should check that all three byte arrays are non-null when the files are next to the assembly on both Windows and a Unix-like host. Other code in the project that joins paths with backslashes probably needs a look too.